During the festival tutorial's mushroom step, tapping buildings other than the mushroom still works: tapping the storage or the bakery opens their windows. Only the step's target, the mushroom, should respond to taps while that cutscene plays, so players can't wander off the guided path.

Today GameCamera.UpdateRestrictions builds the restricted mask only from the registered permissions. A playing tutorial's Targets and UITargets are added to the allowed sets so they stay usable under any lock, but a tutorial never adds a lock of its own. If no permission restricts anything, a cutscene step pointing at the mushroom still lets every other entity take input. My fix is to OR together what all permissions allow. Then, for a playing tutorial that is a cutscene (or is not a QuestActions at all) and has at least one target, everything outside that allowed set gets restricted. Only the targets and the permitted inputs remain open. I am not adding a separate lock API because the targets already carry the intent.

The lock must end when the cutscene ends. So GameCamera subscribes to TutorialBase.OnGlobalStopEvent in Awake, unsubscribes in OnDestroy, and recomputes the restrictions on stop. Non-cutscene quests with targets must keep today's behaviour. The test advances to the mushroom step by clicking next twice with waits. It then taps Storage#21 and Bakery#27 and asserts that UINewStorage and UIProduceInterface never show.